The custom window control misbehaves in three ways. When its template is applied again, the old title-bar and caption buttons keep their handlers. When the view model agrees to close, the closing callback that bound code uses to save bounds and state never fires. When it declines, the callback fires although the window stays open. Also, while the busy overlay is up, Alt is swallowed even though it is meant to pass through. Each of these should behave as the surrounding comments already promise.

In OnApplyTemplate the fields TitleBar, MinimizeButton, MaximizeButton, CloseButton and CancelLoaderButton are reassigned from GetTemplateChild before UnWireEvents runs. By then the fields point at the new parts, so the unwiring detaches nothing from the old ones and their handlers stay attached. The fix is to call UnWireEvents before the fields are reassigned, while they still hold the old parts. The same ordering problem probably exists in the radio-button control's OnApplyTemplate, and it gets the same reordering. A test should apply a template twice and check that the old buttons no longer raise the window's actions.

The closing path has the callback in the wrong place. When the DataContext is an IViewModel and it agrees, the code sets isSuspended, fades or closes, and returns. Because of isSuspended, the re-entrant Closing returns at once, so OnWidowClosing never runs for an approved close. When the view model declines, control falls through to the shared call of OnWidowClosing, which reports a close that does not happen. I could guard the shared call with a check on e.Cancel. Instead, calling the callback inside the approved branch before the fade, and returning early on decline, keeps the bottom call for the non-IViewModel case only, which is clearer. Tests should check that the callback fires exactly once on an approved close, never on a declined one, and still fires without an IViewModel.

In OnPreviewKeyDown the check compares e.Key against LeftAlt and RightAlt. WPF delivers Alt as Key.System with the real key in SystemKey, so Alt is swallowed while IsBusy. Reading SystemKey when e.Key is System fixes this. A test should send Alt while busy and expect the event not to be handled.